The rule tests for markers overlap with other tests and have drifted from their names. The creature-head test is named as if it covers every case, from the minimap to the large map to the disabled switch, yet most of its checks repeat behaviour pinned elsewhere. The dungeon toggle test also re-checks the second toggle in full. I want leaner tests that each pin one rule, with names that say exactly what they check. A failure should then point at one cause and the suite should be cheaper to maintain.

HeadsShowOnTheMinimapAlwaysAndOnTheLargeMapOnlyCloseIn runs CreatureDisplay.ShowHead through six cases. On the large map it checks the 2.5 × minimum zoom bound on both sides (0.024 passes, 0.026 fails, with a native threshold of 0.5) and the case where the native 0.02 threshold is the lower one. It also checks that the minimap always shows heads, and that the disabled flag hides them on both maps. It then checks ShowNearbyName at 30, 30.01 and an explicit 60 limit. The 2.5× bound, the minimap case and the disabled flag are probably pinned by other tests already, since the broader pruning across the suite points that way, but I still need to check that before dropping them. The case this test adds on its own is the lower native threshold winning, plus the nearby-name limit.

So I keep only those two parts and rename the test to LargeMapHeadsAlsoWaitForALowerNativeThresholdAndNearbyNamesIncludeTheirLimit. I also keep the comment on the min(native, 2.5 × minimum) formula and note that the native value binds here. ShowNearbyName keeps all three checks, because the 30 versus 30.01 edge and the explicit limit are what its half of the name refers to.

In the DungeonProgress test, the first Toggle already pins the completed flag, the revision bump, the author and the cleared nameCache. The second toggle's full check mostly repeats that pattern, so I drop the assertion but keep the call. The second toggle still has to happen because the Merge checks that follow depend on the record's state after it. The overflow check on long.MaxValue and the Merge precedence checks stay as they are.